Across the XML export and import code, reading or writing integer fields on CSR objects means first casting them to IntField, and UL entries to CSRObjectUL. The casts clutter every branch switch and sex check and hide mistakes. Fields like IdTypeBranch and IdSex should be usable directly through their declared types, with the same export output as before.

Today, in Fill for the UL item, I pick the branch by casting csrObj.UL[0].ZVobOpr.IdTypeBranch to IntField and switching on its Value. Case 2 builds a СвЮЛИнТип. In the FL block, the sex is set by casting fl.IdSex to IntField and checking whether Value equals 1 to choose М or Ж. The casts are there because the properties were probably typed as a general field interface. Related files now use IdVidReg.Value, IdStatus.Value and csrObj.UL[0] directly, so these properties probably expose their concrete typed fields now. That makes the casts here redundant, so I drop them and read .Value directly.

Behaviour should not change. The same case values and the same equals-1 test pick the same results, and the ChPol guard and its error text stay in place. The cast-free form only compiles if IdTypeBranch and IdSex really expose an int Value, so the build checks that. I still need to sweep the remaining exporters for similar casts. A test should pin the branch choice for IdTypeBranch 2 and the М/Ж mapping for IdSex 1 versus another value.